In the Klotski fight view, when a dragged piece's move is rejected, the board cell at the piece's new position is not restored to what it held before the drag. The stored value should be the cell's state before the piece lands, so rollbacks leave the board consistent.

The code keeps two grid values so a rejected move can write them back. mLastPosState is read from the old origin cell before anything changes. mLastCurPosState, however, is read from mapStateData[mDada.xPos, mDada.yPos] only after SetItemFinalPos() runs. SetItemFinalPos probably updates mDada's position and marks the piece in the grid at its new cell. If so, what I capture is the piece's own freshly written state, not what the destination held. A rollback then writes the piece's marker back instead of the original value, which corrupts the board.

The fix is to work out the destination cell before snapping, read its value, and only then call SetItemFinalPos. I take the snapped position from GetItemPos(mTran.localPosition) and round each axis with (int)(v / 100 + 0.5f). I still need to check that this matches how SetItemFinalPos derives xPos and yPos. If the two disagree, I would be reading a different cell. Rounding near cell borders needs care, and so do negative or out-of-range positions. A test should drag a piece onto a new cell, force a rejection, and check that both the origin and destination cells get back their values from before the drag.